The master-data class for battle rules stores the maximum player count in a private field misspelled as "maxNumOfEntratnt". The public property MaxNumOfEntrant is spelled correctly, so callers are unaffected, but the typo makes the field hard to search for and reads as a mistake. I'd like the internal name to match the property. This is a pure cleanup, and the value and behaviour must stay exactly as they are.

The class holds a private readonly int, maxNumOfEntratnt, which the public MaxNumOfEntrant property returns. It is assigned in two places. The master-data constructor sets it to numOfTeamEntrant when isSingleTeam is true and to numOfTeamEntrant * 2 otherwise. The debug constructor sets it to numOfTeamEntrant * 2, with numOfTeamEntrant at 20 and isSingleTeam false. The only problem is the transposed letters in the field name. Nothing about the computed value is wrong.

I'm renaming the field to maxNumOfEntrant so it matches its property, and updating the declaration, the getter and both assignments. Since the field is private, the rename should stay inside this class. I'll still search the project for the old spelling in case reflection or serialization refers to it by name. Nearby master and fusion classes have similar misspellings (targetPositionTming, syhntesis, barance) that I'm fixing at the same time. I'm deliberately leaving public names such as TargetPositionTming and the Column enum entries alone, because renaming those would force changes on callers and possibly on the column mapping. The same restraint applies here: MaxNumOfEntrant is already correct and stays as it is.

Behaviour shouldn't change at all, so the project compiling is the main check. Beyond that, a test should confirm that MaxNumOfEntrant equals numOfTeamEntrant for a single-team row and double that for a two-team row. It should also confirm that the debug field reports 40.